When Picturez is already running and is started again with image files, the images handed over from the second start sometimes fail to appear. Instead an unexplained thread error box may pop up. The handed-over images should reliably show up in the main window's list. A few related rough edges should also be fixed:

- The update check still uses plain http.
- Double-clicking the list with nothing selected can fail.
- Keys the form does not handle itself are swallowed.
- An error message shows when the window closes.

The pipe-listening loop in MainForm runs on a background thread. When a second instance writes file paths into the pipe, the loop collects them into pipeStrings and calls AddImages directly from that thread. AddImages touches ImagesKryptonListBox, which is owned by the UI thread, so this is an illegal cross-thread call. The existing catch comment even mentions an "unknown thread-problem". I'll wrap the call in Invoke with a MethodInvoker so AddImages runs on the window's thread. I prefer the synchronous Invoke to BeginInvoke so the existing try/catch still sees any exception. Closing the window probably aborts the listener thread, judging by the comment about MainFormFormClosing. That raises ThreadAbortException, which the generic catch then reports as an error. So I add a dedicated catch for it that does nothing. It has to come before the general Exception catch.

The smaller fixes are separate:
- The update URL moves to https.
- The double-click handler also returns when SelectedIndex is below zero, because images[-1] would throw.
- ProcessDialogKey's fallthrough returns false, which drops keys the form doesn't handle. It should return base.ProcessDialogKey(keyData) instead.

A test should set CheckForIllegalCrossThreadCalls to true, show the form, and write a temp path into "PicturezPipe" from another task. It then pumps messages until the list fills and asserts that exactly the file name was added. It must hide the form rather than close it.